When I open a File Search pane in the main window and later close and restart the app, the pane does not come back, while web, console, program and variable panes are all restored from the saved state. File Search panes should survive a save-and-restore cycle like the other document types, and the existing state round-trip test should cover this so it does not regress.

The main form restores saved documents through a lookup keyed by each content type's FullName. Each entry turns the stored JSON into a new instance: PluginContent, ChatAPIContent, PluginSolutionExplorer and the others. FileSearchContent has no entry, so when the state is loaded its saved record has no factory to build it, and the pane is probably dropped. The fix is one more entry mapping typeof(FileSearchContent).FullName to a lambda that ignores the JSON and returns a new FileSearchContent(), plus a using for MultiDocWebView.UI.Components. I don't deserialize anything because the pane appears to hold no state worth restoring. Its search inputs still need a look to confirm that restoring an empty pane is acceptable.

The round-trip test already creates several content types, closes the form, checks the state file exists and reopens. I extend it by opening File Search the way a user does: find the "File Search" item among the main menu strip's dropdown items and call PerformClick. After reopening, the test asserts that exactly one FileSearchContent is restored and that its Text is "File Search". Going through the menu also checks that the menu item still creates the pane.